Other parts of the code refer to backup source types, backup error codes and restore-filter choices by names that the shared enums in Common.Backup do not define, and they also need a few states with no member today. Those enums should accept all these names without changing any existing numeric value.

Right now the source-type enum only knows its canonical members such as NetworkHardDrive, Folder and Device = 110. The error enum has codes like AccessDenied = 8, UnZipError = 9 and ConnectionLost = 404. The restore filter has only RestoreBoth, DeletedOnly and NotDeletedOnly. Callers use other words for the same meanings. Renaming every caller would be slower, and the existing numbers probably end up persisted or exchanged, so I add alias members that are set equal to the canonical member: NetworkDrive = NetworkHardDrive, AuthenticationFailed = Unauthorized, AllFiles = RestoreBoth and so on. Truly new states get fresh explicit numbers: 111 and 112 for sources, 10 to 16 for errors. I still need to check that no existing error member already uses 10 to 16.

Aliases have some catches. ToString on a shared value may return either name. GetValues lists duplicates. A switch cannot have case labels for both an alias and its original. In the restore enum, Nothing comes after OnlyExisting = NotDeletedOnly, so it gets NotDeletedOnly + 1 and stays distinct. Tests should check that each alias equals its canonical value, that the new members do not collide with any existing one, and that Nothing differs from the other three restore choices.